Restoring a backup fails whenever the file holds device name, factory name, main gain or standby state data. The import reports failure instead of applying the settings. The device name also seems not to be written into backups. When main gain is locked, the zero-gain rule is checked against a stale value rather than the value just read from the file. Separately, the index-reassignment step can run past the end of its list and abort the operation. Backups should round-trip these settings, with the main gain lock applied to the restored value.

Restore goes through the FrameMaps dictionary, which maps each BackupDataType to a handler. Its own comment says DeviceName, FactoryName, MainGain, StandbyState and Link have no entry. Any segment of those types reaches FrameMaps[backupdataTemp.DataType], throws KeyNotFoundException, and the surrounding catch turns the whole import into a false result. So one unsupported segment discards everything else in the file. I'll register GetDeviceName, GetFactoryName, GetMainGain and GetStandbyState in the map. I still need to confirm those handlers exist in this class with the Action<BackupDataAnalysis> shape and that each fills the matching _backupDataStruct field. Link stays unmapped, and I'll narrow the comment so it names only Link.

On the write side, the switch that serializes segments has cases for Device and FactoryName but none for DeviceName. A DeviceName entry in the list probably produces no segment, so the name never round-trips even once restore accepts it. I'll add a case that writes _backupDataStruct.DeviceName as a string, mirroring Device and FactoryName.

The main gain lock check has an ordering bug. When item is MainGain, devMess.MainGainLock is true and _backupDataStruct.MainGain is nonzero, it forces _backupDataStruct.MainGain to 0 and logs an error. But it runs before the handler, so it inspects whatever value was there earlier, and the handler then overwrites it with the file's value. The existing comment admits this. With a real MainGain handler in place, a locked device would end up with the unclamped value from the file. Moving the FrameMaps invoke ahead of the check makes the clamp act on the freshly loaded value. The invoke still throws for unmapped types, so the failure behaviour for Link stays the same.

Separately, the index-reassigning lambda advances n while copying fds[n].Index and then returns fds[n].Index == j.Index. If n reaches fds.Count(), that read goes out of range and aborts the pass, even though the outer do-while is already bounded by n < fds.Count(). I'll guard the comparison with n < fds.Count() so a list exhausted mid-lambda gives false instead of throwing.

Tests should cover four things. A backup holding DeviceName, FactoryName, MainGain and StandbyState should import successfully and restore each value. DeviceName should survive a write-then-read round trip. With MainGainLock set, a nonzero MainGain in the file should come back as 0 and be logged. And a file with a Link segment should still fail the import.